Buttons misbehave in mixed runs. Once a test stimulus has appeared, the correct/false buttons are also enabled after later training stimuli, so participants can judge training items. After a window resize the buttons stay hidden even when a test stimulus ends and a judgement is expected. Files that start with an XML declaration or contain comments do not play correctly. When the error-log step fails, the fallback log cannot be written cleanly. Training stimuli should never accept judgements, test stimuli should always offer them, and these files should load and log reliably.

In the stimulus reader, `testing` is only ever set to true. The training branch bumps `trainStimuli` and sets the label text, but it leaves the flag alone. So at the closing tag, after the first test item, `if (testing)` enables the buttons for every later training item too. The fix belongs in the training branch: clear `testing` and disable both buttons there, so each stimulus sets its own mode. The resize handler hides and disables the buttons, and the closing-tag path only enables them. A resize during a session can therefore leave the buttons enabled but invisible. I will make the end of a test stimulus set them visible as well as enabled, and correct both comments to match. I chose not to remove the hiding from the resize handler. Hiding mid-stimulus is reasonable as long as the next judgement point shows the buttons again.

The step walker recurses past whitespace nodes with `Steps++`. An `XmlDeclaration` or `Comment` node falls through to the element handling instead. I will treat those node types the same way as whitespace. The loader in the other file strips line breaks, but declarations and comments survive that step.

In the error-log catch block, a new `StreamWriter` is assigned to `sw` while the old writer is still open. It probably points at the same file, so the open handle can block it or leak. I will close `sw` before reopening it. Separately, the startup code now wraps file reading in a try/catch that shows a message.

Tests should check that a training item after a test item leaves both buttons disabled. They should check that after a resize, the end of a test item makes the buttons visible and enabled. They should also check that a file with a declaration and comments plays the same as one without them.